Two UI tests try to cover too much at once. The bank transactions test chains the account filter with keyword, date range and amount filtering. The tenants test chains status, building, unit and name filters. When one of them fails, it is hard to tell which criterion broke.

I want each test to check one clear behaviour. The transactions test should cover the list and the bank account filter. The tenants test should cover the list, the status filter, and one case that is missing today: a tenant with several units should match a unit filter on any of those units, not only one.

Right now TransactionsListAndEveryCriterion applies the account filter and checks 50005 and 50006 plus the "Security Deposits ****6789" label. It then switches to the second account, sets the keywords to "rent", picks a December 2026 date range, checks the calendar button text, enqueues an amount answer of "2600-" and checks again. Only the first part matches the behaviour I want this test to own. So I cut it off after the account assertions and rename it TransactionsListAndBankAccountFilter. The keyword, date and amount criteria are still worth testing, probably as separate focused tests. I need to check whether such tests already exist before I drop this coverage.

TenantsFilterByStatusBuildingUnitAndName checks the initial count of 6. It then sets "Inactive" and expects Carter, Nguyen, Miles and Patel, and after that narrows by building 3, unit "C" and the keyword "carter". That chain never tests the case I care about: a tenant who holds more than one unit. Carter appears under Inactive, and I expect Carter to match again under "Active" with unit "A". That only works if the unit filter looks at every unit a tenant is linked to, not just the first or primary one. So after the Inactive assertion I switch to "Active", tap unit "A", and assert the result is exactly Carter.

The new name, TenantsListStatusFilterAndMatchOnAnyOfTheirUnits, describes that. The exact single-element result also pins that no other active tenant sits on unit A. The building and keyword filtering for tenants drop out of this test, so I should confirm they are covered elsewhere or add small tests for them. No production code changes here. If the unit match currently only looks at one unit, this test will expose it.